The scripting API objects (Keyboard, Session, Settings, Screen, ModernScreen, Prompt, Storage, Scanner) report each call to an optional usage listener by starting an asynchronous delegate call. On the runtime we are moving to, that kind of delegate call probably throws instead of running, so scripts could break just from reporting usage. Usage reporting must work there without disturbing the script API itself.

Right now every JS-exposed method, such as Keyboard.enable, toggleVisible, changeKeyboard and mapKeypress, calls `_apiCalled?.BeginInvoke(name, null, null)`. The comments say this is meant to keep a slow listener from holding up the script. Asynchronous delegate BeginInvoke is not supported on .NET Core and later, where it throws PlatformNotSupportedException. So once we run there, any listener being set turns each API call into a failure. The Storage code also needs an `as string` on `JSONObject.Stringify`, which suggests a library upgrade is part of the same move.

I am replacing every call with a plain `_apiCalled?.Invoke(name)` and keeping the same names. Wrapping each call in Task.Run would keep it fire-and-forget, but reporting is probably cheap. A synchronous call keeps the reports in call order and avoids unobserved task exceptions. The costs are that the listener now runs on the script's thread, and an exception it throws reaches the script caller. Where the report comes before or after the session check stays as it is. For example, Settings.set and Scanner.scanTerminator still report before validation. The same change has to go through every file in the namespace that uses BeginInvoke.

Tests should check that each API method calls the listener exactly once with its exact name, synchronously, before the method returns. They should also check that a null `_apiCalled` does not throw.